The transceiver configuration page is harder to read than it needs to be. The transceiver address from the node store is held in a variable called only `str`. Each of the two command strings (the BLK/RXW/NPL/TPL/SPL/LG group and the DD/MD/UD/TS/MR/SM group) goes into a single-use local before it is formatted. This is part of a wider readability pass that also touches other pages. The page's behaviour, including the exact strings it produces, must stay exactly the same.

When the page loads, it reads `TcvrUid` and `TcvrAddress` from the header parameters of the node store. The address goes into a `var` named `str` and is passed to `ucAcoustic1.ProcessFS` together with the uid and the FS config string. `str` tells a reader nothing about what the value is. The uid next to it is already called `uid`, and the codebase leans towards prefixed names such as `sUseInc` and `dPeriod`, so I'll rename it `sTcvrAddress`, matching the parameter key it comes from. It is only used in the `ProcessFS` call, so the rename is local.

Later, `valueA` and `valueB` each hold a format pattern that is used exactly once, as the first argument to `String.Format` for `updValueA` and `updValueB`. Putting the literal inline keeps each pattern next to its arguments and beside the comment that explains it, such as the "BLK5,RXW10,..." example. I thought about making them named constants instead. But each pattern is tied to one specific argument list, and the comments already document them, so a constant would only push the pattern away from where it matters. The remaining arguments and their order stay exactly as they are.

None of this should change behaviour. The same values reach `ProcessFS`, and the same patterns are formatted with the same arguments in the same order, so `updValueA` and `updValueB` stay identical. The risk is a typo when moving the patterns inline, so I'll compare the pattern text character for character. A useful check, if a test can be set up, would feed known `BlkDelay`, `RxWait`, `NavPower`, `TelemPower`, `StartTelemPower` and `RxGain` values in and assert the output "BLK5,RXW10,NPL3,TPL2,SPL4,LG1". A matching check for the DD/MD/UD/TS/MR/SM group would cover the second string.